The communication strategy creates a new transformation strategy for each expression, but never disposes of it. Any resources it holds stay alive until the garbage collector runs. Each transformation strategy should be disposed as soon as it is replaced or no longer needed.

Right now the method works out a key from the expression and asks transformationStrategyFactory.Create(key) for a new strategy. It stores that strategy in this.transformationStrategy, and the finally block sets the field back to null. The strategy is probably disposable, given that the field's type allows a Dispose call. Nulling the field only drops the reference, so whatever the strategy holds is not released until the garbage collector runs. Also, if the field still holds an old instance when a new one is created, perhaps after a re-entrant call, that old instance is overwritten without being cleaned up.

I'll dispose the existing strategy before creating a new one, and dispose it again in the finally block before nulling the field. Both calls need a null check, because the field may be empty at first and may stay empty if the key lookup or the factory throws. Putting the cleanup in finally means disposal happens on both the success path and the exception path. A test should use a mock factory and check that the strategy it returns is disposed exactly once after a normal call. It should also check disposal when a later step throws, for example in ExtractInputFromExpression.